The login client code no longer compiles cleanly because its using directives have drifted. Some point at namespaces it no longer needs or that may no longer resolve, and one names a type as if it were a namespace. The file needs to build again with no change in login behaviour.

Right now the login file imports CalnoRix.Logger, CalnoRix.Logger.Contracts, CalnoRix.ZalriVio.Client.Core.Utilities and CalnoRix.ZalriVio.Client.Core.Properties. These are probably unused here, or their namespaces have moved, so they only add noise or unresolved-namespace errors. I will drop them, after checking that nothing in the file still relies on a logger type or a Properties resource. The import of CalnoRix.ZalriVio.Client.Utilities is the harder one. It appears to be a static class, not a namespace. A plain using directive cannot bring in a type, so the compiler rejects it.

I could fully qualify each helper call or add an alias, but both touch every call site. Turning the import into a static import keeps the existing unqualified calls working. One edge case is name clashes: a member brought in statically could shadow or conflict with a local member, and I need to watch for ambiguity errors. The same cleanup is happening in sibling client files, with stale imports dropped and type imports made static. The test that matters is a clean build of the solution and an unchanged login flow.